Pressing Enter on a RadioButton that uses the Enter-as-check attached behavior does the opposite of what the IsChecked attached property says. Setting it to true gives Enter no effect, while setting it to false makes Enter check the button. Enter should check the button only while that property is true.

Separately, setting both OnkeyDownCommand and its parameter on the same button can make the command run more than once per key press. Each Enter should run it exactly once, however many of the two values are set or later changed.

The IsChecked KeyDown handler casts the attached value to bool and checks the button on Return only when GetIsChecked is false. A true value therefore makes Enter do nothing here. The fix is to drop the negation so Return checks the button only while the value is true. The inline comment describes the inverted behaviour and the header comment leaves out the condition, so both need rewording. Subscription still happens for any non-null value. A false value keeps a live handler that simply does nothing, which is acceptable because the handler reads the value at key time.

The command changed-handler is shared by OnkeyDownCommand and OnkeyDownCommandParam. It removes Button_KeyDown when the old value was non-null and adds it when the new value is non-null. With both properties set, the button ends up with two subscriptions, and every Return runs the command twice. I'll always unsubscribe first, then resubscribe once if either GetOnkeyDownCommand or GetOnkeyDownCommandParam is non-null. Removing a handler that isn't attached is harmless, so at most one subscription remains.

Tests should pin down these cases. Return checks the button when IsChecked is true and does nothing when it is false. With command and parameter both set, the command runs once per Return. Clearing both values stops the command from running. Clearing only one of them keeps it running.